When the steel connections settings dialog opens, the regeneration-with-a-modeler check box always shows unchecked, even when that setting is currently enabled. The dialog should open showing the setting's actual saved state, so users aren't misled and don't accidentally turn it off.

The SettingsDlg constructor calls InitializeComponent and then fills check boxes from SteelDwgSettingsManager.Instance. chkDrawCADEntities is set from DrawCADEntities, and chkDisableAudit is set from the inverse of EnableAudit. chkRegenUsingAModeler is never set, and the doc comment even says it opens unchecked whatever RegenUsingAModeler holds. The fix is to assign RegenUsingAModeler to it directly in the constructor, next to the DrawCADEntities line. That check box probably reads as a positive option, so no inversion is needed. The comment notes that the inverse applies to the audit and error-message boxes. I'll also update the summary comment so it no longer says the box is left unset.

The save path probably already reads chkRegenUsingAModeler back into the setting. That still needs a look, because if it writes the value unconditionally, today's unchecked default would silently clear a true setting on OK. A test should open the dialog with RegenUsingAModeler true and then false, and check that the box matches each time. It should also check that saving without any changes leaves the setting as it was.